The BACnet-to-DALI RT gateway project is split across two separate classes. One derives from JalvirixProject and holds the group, broadcast and luminary signal codes plus the mInternal and mExternal properties. The other, IntesisProjectBacnetDali_RT, derives from IntesisProject and holds the per-unit and emergency codes. Some codes and properties are duplicated between them, and callers have to know which class owns what. The Modbus/DALI and KNX SM projects have the same split. I want each gateway to be one project type on a single base class, with every signal code declared once and keeping its current value.

Today the BACnet DALI RT project is really two types. JalvirixProjectBacnetDali_RT is declared partial and derives from JalvirixProject. It declares the group codes 73 to 90, the broadcast codes 93 to 109, the luminary colour codes from 128 up, and 163 and 168. It also owns an InternalBacNet mInternal and an ExternalDali mExternal that every create method relies on. A separate class, IntesisProjectBacnetDali_RT, derives from IntesisProject and declares its own constants. These include the per-unit codes 10 to 26, the emergency codes 27 to 50, and another SIG_BAC_DALI_BDCAST_CLEARREMOVE_SCENE equal to 100. Its signal-id builder calls IntesisDali.GetPortTypeString. So one gateway's behaviour lives in two unrelated types with different bases.

My fix is to make both files parts of the same partial class, JalvirixProjectBacnetDali_RT, deriving from IntesisProject. I considered keeping JalvirixProject as the base, but the larger body of logic, including the switches over idxSignal and signalSpecIndex, already sits on IntesisProject. Folding the smaller file onto that base disturbs less. The sibling projects follow the same pattern. JalvirixProjectMbsDali, JalvirixProjectMbsDali_RT and JalvirixProjectKnxSm_RT all move to partial classes on IntesisProject, so every gateway ends up shaped alike.

Merging into one partial type means names can no longer repeat across parts. SIG_BAC_DALI_BDCAST_CLEARREMOVE_SCENE exists in both files today, and both copies happen to equal 100. mInternal and mExternal would also collide with whatever the merged type or its base provides. So I take the constant blocks and the property declarations out of these parts. They need one home elsewhere, most likely another part of the class or the base, and I still need to confirm exactly where that is. The same applies to the MbsDali_RT parts. Two of its files each declared mInternal and mExternal, and one of them was not even marked partial, so that pairing needs a careful look. ApplicationID and the _mComm field also go away there. I have to check that IntesisProject really supplies what those members did, or that another part does.

The values must not move. Group codes run 73 to 90 and broadcast codes 93 to 109, at matching offsets only up to 86 and 106, because group code 87 has no broadcast counterpart. Fade rate and fade time are deliberately swapped: 101 and 102 on the broadcast side against 82 and 81 on the group side. The per-unit constants must keep equalling their switch case numbers, for example fade time 10 matching case 10. The emergency codes map to offsets 15 to 32 on the unit base in GetBACInstanceFromUnit. Wherever these constants end up, a renumbering or a lost swap would silently send the wrong DALI command.

Beyond the class declarations, every caller that wrote IntesisProjectBacnetDali_RT, or constructed it by that name, must switch to the merged type. Any code that relies on the old JalvirixProject base for this class needs checking against IntesisProject. The signal-id builder moves from IntesisDali.GetPortTypeString to JalvirixDali.GetPortTypeString. The ids it produces, such as "I" + port + "07_03_" or "G" + port + "05_", must stay identical. I need to verify that JalvirixDali returns the same port strings.

Tests should pin down four things. First, the merged type compiles as a single class on IntesisProject. Second, every signal constant keeps its present value, including the 101/102 versus 82/81 swap, the 73–90 and 93–109 ranges, the luminary codes from 128 and the emergency range. Third, generated DALI signal ids for a unit, a unit instance and a group match the current strings. Fourth, the create methods still append to mInternal and mExternal when those are set through the merged type.